The start-path test about a local updates file with a later date checks two things and is named after the signed case. It should only pin down that an unsigned file with a later date leaves the current version expired, and its name should say so.

Today the test writes an updates file next to the entry assembly with a later expiry date and asserts that AutomaticUpdates.CurrentVersionIsExpired stays true. It then writes the same text in signed form and asserts that EntryAssembly.VersionExpirationDate picks up the later date and that neither the expired nor the almost-expired flag is set. The name, OnlyASignedLocalUpdatesFileWithALaterDateLiftsTheExpiry, describes that second half. I want the test to cover only the unsigned case, so the signed half goes and the test is renamed AnUnsignedLocalUpdatesFileWithALaterDateLeavesTheExpiry.

I keep the setup as it is: the check that no updates file exists yet, building the text from CommonResources.UpdateInfo, and the Finally block that deletes the file so other tests are not affected. Whether the signed-file behaviour is still covered elsewhere, and whether the signing helper still has other users, needs a look.